When receiving a message body from the kernel socket, a stalled or closed connection is not handled properly. A timed-out read can go unnoticed, and a peer closing mid-message can make the loop spin. Both cases should surface as clear failures instead of hanging or producing partial data.

In the loop that fills databuffer.SBuffer until totalBytesRead reaches expectedLength, I call BeginReceive and wait up to 3000 ms on the handle, but I ignore the result of that WaitOne. Instead I check `wait`, which is probably a variable left over from an earlier header wait, so a data timeout goes undetected. EndReceive then blocks indefinitely. Also, if EndReceive returns 0 because the peer closed the connection, totalBytesRead never advances, and the loop keeps issuing receives forever.

I will capture the WaitOne result and throw a TimeoutException when it is false. When EndReceive returns 0, I will throw a SocketException carrying ConnectionReset. Breaking out of the loop silently is not acceptable, because it would fall through to setting dataMatched with a truncated buffer. Throwing lets the surrounding error handling take over, though I still need to check that it catches both exception types sensibly. A test should cover a peer that stalls mid-body, a peer that closes mid-body, and a normal multi-chunk read that still completes.